In the student lookup methods of the model class (GetStudentInfo, GetStudentSummaryInfo and GetStudentFullInfo), the local variable that holds the StudentData being returned is called `User`. That name is misleading. It reads like a user or principal object, it sits next to other user-related names such as ADUser, StudentUser and UserData, and it reads badly in the comment about merge failures. Readers have to look twice to see what each method returns. The variable should have a name that plainly marks it as the StudentData result, used the same way in all three methods, with no change in behaviour.

Each of the three methods declares `StudentData User = null`. GetStudentInfo and GetStudentSummaryInfo fill a DataSet, return null early when there are no tables or no rows, and otherwise assign `MakeStudentData(dsUser)` to `User`. GetStudentFullInfo calls GetUserInfo and GetStudentInfo, then assigns `MergeUserData(StudentUser, ADUser)` to `User`. A comment there says any failure leaves `User` null unless the exception policy rethrows. All three end with `return User`. The code works, but `User` is a poor name. It looks like a type or a principal object, and in GetStudentFullInfo it sits right next to `ADUser` (a UserData) and `StudentUser` (a StudentData), so it's hard to tell which variable is the final merged result.

I'll rename the local to `sdResult` in all three methods: "sd" for StudentData, "Result" because it's what gets returned. Naming it something like `student` would clash with `StudentUser` in the full-info method. Keeping the same name in all three keeps the methods parallel. I also need to update the comment in GetStudentFullInfo so it talks about `sdResult` and not a variable that no longer exists. I won't touch `dsUser`, `ADUser` or `StudentUser`. They're clear enough, and changing more would widen the edit past the one confusing name.

The rename is purely local. Each variable is declared, assigned and returned inside its own method, and none of the method signatures change, so callers are unaffected. The early `return null` paths, the catch blocks that hand off to the exception policy and maybe rethrow, and the trace calls all stay as they are. In each method I have to catch every use: the declaration, the assignment inside the try, and the final return. If I miss one, the build breaks or the method silently keeps the old name.

Nothing in behaviour changes, so no new test logic is needed. Existing tests should still pass. They should check that GetStudentInfo and GetStudentSummaryInfo return null for an empty DataSet and a populated StudentData otherwise, and that GetStudentFullInfo returns the merged object, or null when a lookup fails and the policy doesn't rethrow. A clean compile confirms the rename is complete.